Several methods store a freshly built object or result in a local variable only to return it on the next line. The validator's Validate overloads do this, and so do a few factory and exchange-creation methods. That extra step adds noise without meaning. The wanted outcome is that these methods return the value directly, with behaviour unchanged.

In the validator, both Validate overloads work the same way. One takes a file path and a connection chooser. The other takes a stream, a signed flag and an original file name. Each builds an InternalValidationController with the injected facades, calls Validate(), assigns the IValidationDocumentResult to a local named result, and returns it. The local adds nothing: it is used once, carries no extra type information, and does not help debugging enough to justify the clutter. That kind of pattern is probably what an analyzer flags too.

I'll return the expression directly and keep the constructor arguments and their order exactly as they are, so evaluation order and behaviour stay identical. The same cleanup applies elsewhere: the ExpressSendActivity construction in the activity factory, and the CreateNew chain that builds a document exchange. No signatures change, so callers are unaffected. Existing validation tests should pass untouched. At most, a test could confirm that each overload still returns the controller's result.